In the shop code that tops up an unhappy fish's happiness, the local list of the fish's foods is called `foodInRerunOrder`. The name says nothing true about the list, which is sorted by ascending efficiency. That makes the feeding loop harder to read and review. I'd like the list renamed to say what it holds, with feeding behaviour left exactly as it is.

When `fish.happiness` is below 1, the method copies `fish.food` into a local list and reorders it with `OrderBy(arg => arg.efficiency)`, so the least efficient food comes first. It then works down `neededHappiness`. While the current food's happiness is below what is still needed, it subtracts that amount, calls `result.IncreaseFood` and bumps `fish.food_quantifiess` for that food's id. Otherwise it moves `i` to the next food. Once `i` reaches the list's count, it adds one of the last food and breaks. Nothing in that logic involves a "rerun order", so the name `foodInRerunOrder` misleads anyone reading the loop. The comment above the sort already explains the real ordering, and a name like `foodsByEfficiency` carries that meaning into every place the list is indexed.

This is a pure rename of a local variable. Every use sits inside this block, so nothing outside the method needs to change. I'm leaving `fish.food_quantifiess` alone even though its spelling is unclear, because it is a field and renaming it would reach other code. No test needs new assertions. The point is that the project still compiles and existing feeding or shop tests give the same food counts and quantities as before.